Hotfix UI code names the same things in inconsistent ways. Event IDs come from both EventIdType and EventIdName, and canvases are identified through CanvasName. We want one consistent naming for hotfix event IDs and UI identifiers across all panels, so callers stop mixing vocabularies and the code stays maintainable.

This career-change panel subscribes to CAREER_TASK_CHANGE through EventIdType, and its close button hides itself through CanvasName.CareerChangeCanvas. Other panels make the same kind of calls, but some pull hotfix event IDs from EventIdType and others from EventIdName. I want every hotfix call site to go through EventTypeId for events and UIType for canvases. The panel's logic stays as it is: OnTaskStateChange still filters on the shown task, and OnCloseBtn still clears the view before hiding. In the AddRoleAttribute panel, the pet branch also still broadcasts right after sending.

This is a mechanical rename, so the important part is catching every reference, including event removals in Dispose. Model-side IDs such as UI_JOYSTICK_DOWN belong to ETModel's event manager. Those need the fully qualified ETModel.EventIdType and must not be folded into the hotfix enum. The old definitions still need a check to confirm no references remain. The project compiling cleanly is the main test. A quick check that the career panel still redraws on a task change and hides on close would confirm the wiring.